Gear never wears down in combat. Landed strikes, blocked or parried blows, hits taken, deaths and revives should each cost durability, so players have to maintain their equipment. In this file, a landed chop and a revive leave the main hand and gear untouched today.

In this file, the chop-hit path logs a SwingHitEvent and then sends the blow, and the revive path sends a RevivedMessage. Neither touches durability. The other combat paths are gaining wear at the same kinds of points: thrust hits, guards and parries, armour hits, deaths, and the other revive path. These two should match them. For the chop hit I call the shared Decay helper with StrikesPerWear on WearSlots.MainHand. Its draw key is 0x1000_0000 OR'd with the monster index i, the same key the thrust hit uses. The high nibble keeps strike draws apart from the armour (0x2…) and guard (0x3…) rolls. For the revive I send a flat WearMessage(ReviveWear) to the revived player, as the other revive path does.

A flat message fits revival because it always happens. A per-strike roll keeps wear cheap and deterministic through ctx.Rng. The loadout "wear" system is moving to Phase.Craft. I still need to check that messages sent here are read in that phase. A test should show that a chop hit wears only the main hand, and does so at the expected odds for a fixed seed. Revival should always apply ReviveWear.